Staff can't yet get a per-combo count of how far checking has got for the clients registered in a time window. They want to see, for each combo, its department, how many clients take it, and how many of those have it checked versus not. They also want to pick one combo and list the clients behind it with their check status, to chase up outstanding exams. Cancelled registrations should not be counted.

The class already has barcode-based queries, such as the one grouping a registration's check items by their parent department in xm_item. Nothing covers combos across many registrations chosen by create_time. The combo a client takes sits in tj_person_meal with its own check_state, and the department comes from tc_com.ksname_id joined to xm_item. The summary and the drill-down share the same row set, so I'll keep one shared from/where fragment. It joins tj_person_meal to tj_regist and tc_com, left-joins the department so combos without one still appear, excludes check_state_id 22, and bounds create_time with a between on two parameters. Each query then adds only its own select, grouping or extra filter. That keeps the two consistent, so the per-combo 人数 always matches the length of the drill-down list.

Anything other than check_state = 1 counts as 未检, including null, which is the safer reading. The group by needs k.place and c.place so the ordering by department and then combo is valid. The client name comes from a scalar subquery on kh_client by cid. Tests should check that a cancelled registration is left out, that counts split correctly between checked and unchecked, and that a registration just outside the window does not appear.